When an opportunity name is longer than 65 characters, the shortening step loses information or fails to shorten. If the name has no dash or colon, it is cut to 65 characters, but the note receives the kept part rather than the removed tail, so the tail is lost. If the first dash or colon comes late, the name stays over 65 characters. Names should always fit the limit, and any cut-off text should be kept in the note.

Right now, once Name is over 65 characters, the code looks for a "-" anywhere in it, then a ":", and splits at the first one. It puts everything after the separator plus "\r\n" into FirstPartOfName and keeps everything before it as the name. Since the search covers the whole string, a separator at position 80 leaves a name of 79 characters, which is still over the limit. The fallback branch cuts the name to 65 characters first and then assigns that shortened name to FirstPartOfName. So the note repeats the kept text and the removed tail disappears.

I'll limit both separator checks to Strings.Mid(Name, 1, 66). A separator at position 66 or earlier leaves at most 65 characters in front of it. Because the checks are limited to the first 66 characters, and the dash check runs first, any dash that passes its check is also the first dash that InStr finds, so the existing InStr-based split is still correct. The same holds for the colon, because the colon branch runs only when there is no dash in that range. In the fallback I'll store Strings.Mid(Name, 66) plus "\r\n" before truncating, which matches the shape of the separator branches. A dash in the first position still gives an empty name, and I'll leave that alone. The other conversion path has the same split logic with descInfo and needs the same fix. Tests should cover a separator exactly at position 66, one at 67, a colon appearing before a late dash, and the no-separator tail being kept in the note.